Serving a professional's photo or specials image is heavier than it needs to be. Each request loads the whole professional record, including both large image columns and every other field, only to use one picture. The practice image lookup likewise collects every matching image when only the first is used. Each request should read just the one image column it needs, from a single row. The returned bytes must stay the same as now: the stored image, a resized copy when asked, or null when there is no row or no image.

Right now `ProfessionalImages` runs `db.Professionals.Where(p => p.id == professionalID).ToList()`, so LINQ to SQL materializes full `Professional` entities. That means both the `image` and `specialsimage` binaries, along with every other column, are pulled over the wire. The callers then do `.Select(p => p.image)` or `.Select(p => p.specialsimage)` in memory, and `Resize` takes `FirstOrDefault()` of the result. `PracticeImages` already projects to `p.image` in SQL, but it still lists every matching row before `Resize` picks the first. So each professional image request pays for two blobs, and both paths build a list that is then cut down to one item.

I want the projection and the single-row limit to happen in the query itself. For practices that is simple: keep the `Select(p => p.image)` and call `FirstOrDefault()` instead of `ToList()`. For professionals the caller has to say which column it wants. I could pass a `Func<Professional, Binary>`, but `Select` with a delegate binds to the `IEnumerable` overload. That would quietly load whole entities again and project in memory, which defeats the purpose. Taking an `Expression<Func<Professional, Binary>>` keeps the call on `IQueryable`, so LINQ to SQL can translate `p => p.image` into a one-column select. The callers' lambdas stay exactly as they are and simply become expression trees. I would also rather not write one method per column, since the expression keeps it to a single helper.

The query has to run before the `using` block disposes the `PetDataContext`. `FirstOrDefault()` does that just as `ToList()` did, so disposal is still safe. Because the helpers now return a single `Binary`, `Resize` should accept a `Binary` rather than an `IEnumerable<Binary>` and drop its own `FirstOrDefault()`. Null handling stays the same for both "no such row" and "column is null": the single-row query yields null, and `Resize` already returns null in that case. The `!resize` path and the resize path start from the same `Binary` as before.

A test should cover four things. A missing ID returns null. A row with a null image returns null. With resizing off, the bytes come back unchanged for `image`, for `specialsimage` and for a practice image. With resizing on, the result is non-null. It is also worth attaching `db.Log` to check that the generated SQL for the professional lookup selects only the requested column, not the whole row. That check is what guards against someone later swapping the expression for a plain delegate.